The GalnoRix project's source files carry large blocks of using directives for namespaces and libraries they no longer use. These include many SynapseGaming.LightingSystem sub-namespaces and assemblies such as Dynamic.PhysX, XELibrary, SkyDomeRendererX and ModelMeshParts. The clutter hides the real dependencies and keeps unneeded references alive. Only the imports each file actually needs should remain.

This file's header imports SynapseGaming.LightingSystem sub-namespaces: Effects, Effects.Techniques, Game, Game.GameScreens, Materials, Physics, Primitives, Primitives.Grid, Shadows, Shadows.Techniques and SkyDomes. It also imports Dynamic.PhysX, XELibrary, SkyDomeRendererX, ModelBonesAndBoxes.BonesAndBoundingBox and ModelMeshParts. The code under namespace GalnoRix appears to draw only on Core, Editor, Lights and Rendering plus the XNA namespaces. I should still confirm that no type in the body resolves through the other imports before I trust that. Stale imports like these make it harder to see which assemblies the game depends on, and they get in the way of dropping project references later.

I am trimming the imports rather than keeping them "just in case", because a compile error is the real check. If a type no longer resolves, the build fails and I add back that one namespace. The same clean-up runs across the other partial TemplateGame files and helpers, so each file needs its own check. The test is simply that the solution builds with no new errors or warnings and that the game behaves as before.